Across the menu-building code, calls like AddIcon, AddChangeIconTexture, AddTextMesh and CalcBoundsPosition get their anchor as a bare integer (0, 2, 3, 4, 6, 7). Readers cannot tell where an icon is anchored without checking the numbering. Every such call should name its anchor with the eIndent values that Build already uses, so layouts can be read and reviewed.

In this file, the triangle button calls parts.AddIcon(4, ...) and the character button calls parts.AddIcon(0, 8, 2, ...). The character button then calls Build with eIndent.Center and eIndent.CenterBottom. So one call passes a magic number and the next, on the same object, names its anchor. Reading the other call sites against eIndent gives the mapping: 0 is LeftTop, 2 is RightTop, 3 is LeftCenter, 4 is Center, 6 is LeftBottom, 7 is CenterBottom. I use the named values here: eIndent.Center for the triangle icon and eIndent.LeftTop for the character icon. No number changes value, so positions should come out exactly as before.

I prefer this to adding a comment or a local constant in each file, since the enum already exists and Build accepts it. The signatures of AddIcon, AddChangeIconTexture, AddTextMesh and CalcBoundsPosition probably need to take eIndent, or it must at least convert cleanly. I still need to check whether they already do. Every integer call site has to be converted in the same pass, including the shop, battle, info and map builders. A test, or a visual check, should confirm that the icons and text land in the same places.